After settings are saved once in this receiver configuration form, the form's values and the main window's stored configuration stay linked. Editing again and applying then compares the settings with themselves, so the second change is not recognised. Each apply should be compared against what was last saved.

After a save, the form runs `this.mdi.MyConfigVO = this.configVO`. From then on, the main window and the form hold the same `ReceiverConfigVo` object. Any further edit in the form also changes `mdi.MyConfigVO`. A later apply that compares the two therefore sees no difference, and the edit is probably not saved. I want `mdi.MyConfigVO` to hold a snapshot of what was saved. The simplest way is to give `ReceiverConfigVo` a `Clone` that returns `MemberwiseClone()` and assign the copy. Re-reading the config from the database would also work, but it adds a round trip for no gain.

A memberwise copy is shallow. Strings and value fields are fine. Any mutable reference member, such as an array or a list, would still be shared, so the class's fields need a look. Other code may also depend on the two references being the same object, and that needs checking too. The test should apply, edit a value, then apply again. It should assert that the second change is detected and saved, and that `mdi.MyConfigVO` keeps the first values until then.